The data match tests only cover the happy path: tapping a rival's ticket fetches the race data with the rival's ghost and starts the race. Two other outcomes of tapping that ticket are untested. When the owner lacks the AP a race needs, the game should show its refusal dialog and send no race-data request. When the server replies that the rival's race data no longer exists, the data match should fetch its rivals again instead of starting a race. Both behaviours should be pinned by tests so they cannot regress silently.

Today there is one data match test. It goes to the main menu, sets up the race and horse, and installs a server answer that returns a single rival from FetchVsUsersRepPacket. The same answer captures the FetchRaceInitDataReqPacket into a local. The test then changes scene to DataMatch, waits for a TicketDataMatch, taps its select button, and checks that RaceMain loads, that the sent mVsGhostID is 55, and that mIsVSGhostMatch is set. All of that setup lives inline, so a second or third scenario would mean copying it.

I want two more scenarios, and both need the same path up to a live ticket. They differ only in the rival's data and the reply code of the race-data fetch. So I'm lifting the setup into a static helper, ToTicket. It takes the run, the rival's MatchInfo, and the SERVER_RESULT to put into the FetchRaceInitDataRepPacket's mServerResult.reply_code. It steps one frame and returns the ticket, so callers can tap straight away. The old test stepped a frame before tapping, so moving that step into the helper keeps its timing unchanged.

Capturing a single typed request into a local doesn't fit the new scenarios. One needs to show that a request was never sent, and the other needs to count how often FetchVsUsersReqPacket goes out. I'd rather record every request in a shared list and count by type with a small generic Requests<T>. Access to the list is locked because the server answer is probably invoked off the test thread. The list is static, so ToTicket clears it at the start of each run. That matters because xunit constructs the class per test, but static state persists between tests. The happy-path test then reads the ghost ID by finding the FetchRaceInitDataReqPacket in that list.

For the AP case, I raise rival.mRaceInfo.mNeedObject.mNum to 1000, which is presumably far beyond what the fresh owner has. I expect a CommonDialog to appear. Asserting that nothing was sent right at that moment would be weak, since a request could still be in flight. So I let the run continue briefly with RunUntil on a false condition and a 0.3 timeout. Then I assert that zero FetchRaceInitDataReqPacket were recorded and that RaceMain never loaded.

For the missing race data, the reply code is SERVER_RESULT_NG_RACEDATA_NOT_FOUND. The data match should go back and fetch its rivals. The first fetch is the one that produced the ticket, so I wait for the FetchVsUsersReqPacket count to reach exactly 2. I then check that exactly one race-data request went out, so there was no retry loop on the race data itself, and that RaceMain did not load. Waiting on equality with 2 is slightly brittle if the scene refetches repeatedly. In that case, though, the wait would probably still pass at the moment the count reaches 2, so it is acceptable.

No production code changes are planned here. If either new test fails, that exposes a real gap in how the ticket handles AP or the not-found reply, and it would need a look in the data match code.